Janken during a talk gets results wrong. Only matching グー counts as a draw, so matching チョキ or パー hands never go to the rematch. In the rematch, the announced outcome does not match her hand. Each round should name the winner, or a draw, that the hands actually shown call for.

The coroutine takes jc1 and jc2 and goes to the "あいこで・・・" rematch only when both are 0. Any other equal pair falls through to the ordinary win/loss path, which was never meant for ties. The fix is to test jc1 == jc2.

In the rematch, her new hand comes from jankenPose(no2) as yaru and is mapped to result. The player's rematch hand is probably a fixed グー. If so, her グー should be a draw, her チョキ a player win and her パー her win. I read result 0 as the player winning, 1 as her winning and 2 as the draw, though the branch bodies still need a check. On that reading, the current mapping has グー and チョキ swapped: グー goes to 0 and チョキ goes to 2, while パー → 1 is already correct. I'll swap only those two entries rather than rework the branches.

A test should play many rounds with known player hands. It should read her hand from her balloon and assert the exact message each round. It should also cover a win, a loss, and a tie on a non-グー hand that then goes to a rematch.